Writing the list of discovered devices crashes with a null reference when a device has no name set, because the name is null rather than empty. Such a device should still be listed, labelled by its clock serial number, just as unnamed devices with an empty name already are.

The writer emits one line per device in one of two formats. The first carries "protocol:3" plus a hex uniqueID from BitConverter.ToString. The second carries a packed integer uniqueID. Both pick the name label with i.Name.Length>0, falling back to i.ClockSerial.ToString(). That check only handles an empty string. A device whose Name was never assigned probably has it as null, so reading Length throws, and the whole write fails for one unnamed entry. The fix belongs at the point of use rather than in forcing every producer of these device records to initialise Name, because I can't be sure all such code paths do.

I'm switching both format branches to String.IsNullOrEmpty(i.Name). This keeps the existing serial fallback for empty names and extends it to null. A whitespace-only name still counts as a name, as it does today. A test should write one device with a null Name and one with an empty Name in each branch, and check that both produce name:<ClockSerial> without throwing.